The check-digit routine in GetCheckDigits is hard to follow because its local variables are misnamed. A variable called oddTotal holds the weighted sum of all digits, evenCheckDigits is really a position counter, oddCheckDigits becomes the second output digit, and evenTotal becomes the first. The zip-code split also uses the opaque names z1 and z2. Anyone checking this routine against the digit scheme described in its comments has to untangle these names first. I want the names to say what each value is, with the output left exactly as it is now.

GetCheckDigits walks the input string with a counter that starts at 1. It doubles every second digit and folds doubled values above 9 back to one digit. It adds each result into a single running sum. From that sum it computes a digit that brings the total up to a multiple of ten. It then doubles and folds that digit, adds it to the sum, and computes a second complement. It returns the two digits, later-computed one first. The variable names suggest odd and even totals tracked separately, but there is only one total. The names oddCheckDigits and evenTotal are swapped compared with where they land in the output. That mismatch is the whole problem: the comments describe "the second output digit" and "the first output digit", and the names fight them.

I'll rename the variables to weightedTotal, position, secondCheckDigit and firstCheckDigit so they match the comments and the return order. In the zip-code split I'll rename z1 and z2 to fiveDigitZip and extension. I won't restructure the loop or pull out a helper for the "complement to ten" step, even though it appears twice. The goal is clarity with zero risk to behaviour, and a rename keeps it easy to confirm that nothing else changed.

Every expression keeps its form and only the identifiers change. The starting values carry over: the counter still starts at 1 and both check digits default to 0 when the remainder is 0. Tests should pin the current outputs, including a case where the first weighted total is already a multiple of ten. They should also cover an empty string and zip strings of 5 characters or fewer versus longer ones. This confirms the rename leaves results unchanged.